When reverting history or applying a batch of string swaps, a swap that cannot be carried out in the drawing is ignored. Revert then reports success and batch apply records history for a swap that never happened. Failed swaps should be caught so that history and the user stay accurate.

Two places call swapper.SwapStrings and throw away its result. In the revert loop, each history entry is swapped back, and after the loop a check on succeeded decides what happens next. In batch apply, each swap in allSwaps is followed by a call to RecordSwapHistory with the batchId and an increment of appliedCount, all before tr.Commit(). SwapStrings can report failure through its return value, probably when the cable data no longer matches what the drawing holds, for example after an edit made outside the Inverter Manager. Nothing checks that value today.

For revert, I follow the existing pattern: show a warning naming entry.StepNumber, set succeeded to false and break, the same way the earlier checks in that loop do. For apply, I skip the history record and the count only when the swap fails and carry on with the rest. This keeps the partial batch consistent with appliedCount instead of aborting the whole transaction. A test should confirm that a failing swap leaves no history entry and is not counted, and that a failing revert leaves succeeded false.